The tutorial-specific behaviour in the item menu, such as the touch boxes over the rank-up and equip-upgrade present items, keys off the wrong tutorial group. As the guide advances, the group looked up can differ from the one actually in progress. The present items should be highlighted during tutorial groups 38 and 13 respectively, consistently with every other tutorial-aware window.

When building its item list, ItemMenu checks whether a tutorial is running. It then reads the group from NewHandWnd.m_Self.m_Group, indexed by m_uPlayIndex. If that group is 38 and the item is _NEWHAND_.RankUpPresentItemID, or the group is 13 and the item is _NEWHAND_.EquipUpgradePresentItemID, it adds a touch box over the item. The trouble is that m_uPlayIndex is probably the step pointer within the guide, not the entry that identifies the active group. Indexing m_Group with it can pick up a different group's record, so the touch box may be missing or appear at the wrong time.

The fix is to index m_Group by m_uPlayIndexMax wherever the current group number is needed. I'm doing the same across the other tutorial-aware windows, including GuildMissionWnd, MapWnd2, QuestWnd, MenuBtn01 and BattleUnitUI. That keeps one convention instead of a per-file mix. Where code also compares m_uPlayIndex to a step number, as BattleUnitUI does with 33, that comparison stays; only the group lookup changes. I still need to check that m_uPlayIndexMax is always a valid index into m_Group while NewHandWnd.m_Self exists. A test should confirm that the touch boxes appear exactly during groups 38 and 13.